Saving or loading the RPC objects cache leaves the cache file open when serialization fails, for example on bad XML or a type the serializer cannot handle. The file then stays locked until garbage collection. Likewise, when a request to the server fails, the error response that comes with the exception is never released, which can tie up connections. Resources should always be released, even on failure.

The cache save method creates a StreamWriter on rpcCatcheFileName, calls sr.Serialize and only then calls Close. The load method does the same with a StreamReader and Deserialize. If Serialize or Deserialize throws, which happens with a malformed cache file or a type XmlSerializer rejects, Close never runs. The handle then lingers, and a later save or load of the same file can fail. I'll wrap each Serialize and Deserialize call in try/finally with Close in the finally. A using block would work too, but try/finally changes the least and keeps the existing variables and structure. The writer and reader are still constructed outside the try. If the constructor throws, there is nothing to close, so that case is fine.

In the response path, GetResponse can throw, and the catch turns any exception into a TAXmlRpcException about a timeout. When the exception is a WebException, it can carry a Response that the code never closes. I'll name the exception and close (e as WebException)?.Response. The null-conditional chain covers both a non-WebException and a WebException with no response. The TAXmlRpcException that gets thrown stays exactly the same. A test should check that the cache file can be reopened or deleted right after a failed deserialize, and that the thrown exception is unchanged when the server returns an error status.